Steering the wheel with the mouse is unreliable. Sometimes a click does not start steering, and sometimes releasing the button leaves the wheel stuck in steering mode. Pressing and releasing should always start and stop steering, whatever the frame rate.

In FixedUpdate the code checks Input.GetMouseButtonDown(0) to set steeringStatus and record steeringAngleTemp. It checks Input.GetMouseButtonUp(0) to clear steeringStatus. Those down and up flags are true only during the one rendered frame in which the change happened. FixedUpdate runs on its own fixed step, so it can run zero times in that frame and miss the flag, or run more than once in it. A missed press means no steering. A missed release leaves steeringStatus stuck true.

I am switching to the held state from Input.GetMouseButton(0), because it stays readable on every physics step. Starting is gated on !steeringStatus so the press work, setting the flag and recording the start angle, happens only once per hold. If it ran every step, steeringAngleTemp would be reset on each one. Release becomes "button not held", which clears the flag on every step while the button is up. That is harmless.

Another option is to catch the edges in Update and pass them to FixedUpdate. It would work, but it means more state than simply reading the held button. A test should cover a press and a release that each land between physics steps. Other code that reads steeringStatus probably needs a look.